The plans panel (PanelPlanes) has a few small readability blemishes. A stray space sits before a semicolon in a field initializer. The team range from TextosPlanes.RangoEquipos is read through .Item1 and .Item2 into two locals, which is hard to follow. The text-cleaning helper uses a meaningless temporary name. This is a cleanup only: the panel must behave exactly as it does now, just read more clearly.

There are three spots to tidy in PanelPlanes. The _contenido field initializer has a stray space before its semicolon. In the card builder, the result of TextosPlanes.RangoEquipos(plan) goes into a temporary, equiposPlan, and then its Item1 and Item2 are copied into minEquipos and maxEquipos. In Limpiar, the filtered string is called s2. None of this is wrong, but each bit adds noise.

RangoEquipos evidently returns a two-element tuple, since .Item1 and .Item2 compile, so I can deconstruct it directly with var (minEquipos, maxEquipos). That gives the same two int locals and drops the temporary. This probably works even if the tuple elements are named, because deconstruction goes by position. I'll rename s2 to limpio, which matches the method's purpose. The rule stays the same: control characters are dropped except '\n', and the result is cut to maximo characters when it is longer. Nothing else in the file needs to change. There is no behavioural change to test. At most, a check that Limpiar keeps newlines and truncates to maximo, plus a build, confirms the cleanup is neutral.